The field accessors on these environment-builder wrapper classes are cluttered with casts that do nothing. Pointers are cast to IntPtr or nint before offset arithmetic even though they already are that type, and Il2CppObjectPool.Get results are cast to the type they already have. This makes the code harder to read and review. The accessors should be written in their plain form, and their behaviour must stay exactly the same.

The FieldBounds getter and setter compute the field address as (IntPtr)this.Pointer plus the offset returned by il2cpp_field_get_offset. The StadiumStands getter does the same with (nint)Pointer. It then wraps the result of Il2CppObjectPool.Get<List<OBB2D>> in an explicit cast to that same List<OBB2D> type. Pointer is probably already an IntPtr, and IntPtr and nint are the same type in current C#, so IntPtr plus int already gives an IntPtr. That means the conversions are no-ops. The generic Get<T> already returns T, so the outer cast adds nothing either. I plan to drop them and keep everything else as it is: the unsafe dereference, the int cast on the offset, the by-value OBB2D write, and the zero-to-null mapping.

The same kind of tidying is going on in the neighbouring classes. Comparisons become num == 0, and null returns lose their casts. I'll keep IntPtr.Zero here rather than switching to a literal 0, since both are equivalent and this file already uses IntPtr.Zero. The one thing to check is that this.Pointer and Pointer refer to the same member, so the unqualified name has to resolve to the inherited property with no local shadowing it. Nothing outside these accessors needs to change. A test should confirm that FieldBounds round-trips a value through set and get, and that StadiumStands returns null when the stored pointer is zero and a wrapper when it isn't.